The options dialog for the delimited text export does not build. Its code calls IsEmpty, CompareNoCase and Left directly on plain strings, and those are not members of the .NET string type. It also names a file chooser type and a combo box type that do not resolve cleanly in this file.

The dialog should compile again and behave exactly as it did before:
- separator names are matched without regard to case,
- an empty path is rejected with the usual error,
- extensions are appended or guessed as before,
- the browse dialog offers the XML filter for .xml targets.

Right now the dialog treats string as though it had helper methods. The separator lookup calls str.CompareNoCase against each entry of OZCViewerOptHdm.SEPARATORS_NAME. The OK handler tests m_strFile.IsEmpty() and splits the path with m_strFile.Left(...) at the last "/". The extension handling calls ext.IsEmpty(), and the initialisation code compares the guessed extension against "txt", "csv", "xls", "xlsx" and "xml" with guess.CompareNoCase. None of these are instance members of System.String, so every one of those lines fails to compile. The browse handler also constructs an OZCFileChooser, and the file uses JComboBox without saying which one it means.

The project already has a static text helper, zyuZ, that provides IsEmpty, CompareNoCase and left taking the string as the first argument. The frame code calls zyuZ.IsEmpty when it builds print results. The Excel option dialog in this same namespace pulls zyuZ in under the alias TextUtil. So the plan is to route each call through zyuZ, keeping the receiver as the first argument. I also want to add file-level aliases: OZCFileChooser maps to the chooser type zOBZ, and JComboBox is pinned to oz.util.ui.JComboBox, which the Excel dialog also uses for its font box.

I could write a small extension-method class so the existing call sites compile untouched. I'd rather not. That would create a second way of doing the same string work alongside a helper other files already call directly, and extension methods on string would leak into every file that imports the namespace. I could also alias zyuZ as TextUtil the way the Excel dialog does. Calling zyuZ directly is enough here and keeps the using block short.

The behaviour has to stay the same, so I need to keep the comparisons exactly as they are. CompareNoCase results are still tested against == 0 for a match and != 0 for the exclusion list. The left call is only reached when LastIndexOf("/") > 0, so a path whose only slash is its first character, or that has none, is still not split. One difference worth checking in zyuZ is null handling. An instance call on a null m_strFile or on a null extension from GetExtension or GetOldExtension would throw. The static IsEmpty probably treats null as empty, which would then mean "no extension" rather than a crash. I should confirm that in zyuZ, and also confirm that left with the slash index returns the part before the slash, not including it.

Beyond this file, I should look through the other dialogs under oz.viewer.ui.dlg for the same instance-style calls on strings, since the Excel option page was clearly in a similar state. I also need to check that zyuZ's parameter order really is string first for all three helpers.

A test should pin down several cases:
- A separator name in different letter case resolves to the matching entry of SEPARATORS_VALUE.
- An empty file path triggers Showerrmsg(1020090000, 1020090001) and leaves the dialog open.
- A path like "dir/a" yields the path "dir" and the file name "a", and the configured extension is appended when it is non-empty.
- Choosing browse with an "xml" format selects the "XML Document" filter, while any other format keeps "Text Files".
- During initialisation, a saved path whose extension is "CSV" in upper case is recognised as one of the known extensions.